In InfoPanelNormal, two switch statements, one in the GroupBs sorting code and one in ClearPayslip, each first copy UIManager.Instance.gameType into a local variable that is used only once. Tidy this up so both methods read more cleanly. Behaviour must stay exactly the same.

Both methods copy UIManager.Instance.gameType into a local gType and use it only as the switch expression. That extra line adds nothing. Switching directly on UIManager.Instance.gameType reads the property exactly once, just as the local did, so evaluation order and the value the cases see do not change. In the sorting code the GameType.SC1 case still sorts gameHistory[index].GroupBs in place. In ClearPayslip the default case still handles every game type. I considered caching gameType once higher up in the class, but nothing reuses it, so keeping each switch self-contained is simpler.

There are no edge cases. If UIManager.Instance were null, the null dereference would happen at the same point either way. Nothing else in the file depends on gType, and no other file needs to change. An existing check that SC1 sorting and payslip clearing still behave as before is enough; there is no new behaviour to test.